The typewriter reveal in the popup message script works, but its local variables are named mTempString, mTempString2, mTempString3, mTempString4 and mTempString5. A reader cannot tell which one holds the text already on the label, which holds the next character, which holds the text about to be assigned, and which probe the closing brackets of the short and long NGUI tags. Rename them so each name says what it holds. The reveal must behave exactly as it does today, including how colour tags and "[-]" are revealed whole, so that later fixes to this logic are easier to make and review.

Each tick, the code takes the first queued message as mCurrentString and compares it with what mLabel already shows. If the label is shorter, it picks the next character. If that character is "[", it checks for a tag and reveals the whole tag at once. When at least eight characters remain from the current position, a "]" at offset 7 means an eight-character tag, and failing that, a "]" at offset 2 means a three-character tag. When fewer than eight remain but at least three do, only the offset-2 check runs. Otherwise a single character is added. The result is written back to mLabel.text.

The comments already explain the intent, but the numbered temporaries make the branches hard to follow. Renaming them fixes that. The label's current text becomes mShownString, the candidate output becomes mNextString, and the character after the shown prefix becomes mNextLetter. The two bracket probes become mLongTagEnd and mShortTagEnd, after the tag lengths the comments describe. I am only renaming. Restructuring into a helper, or merging the duplicated offset-2 check in the long-tag branch with the short-tag branch, would be a behaviour-adjacent change. Those belong in separate work, where any difference in bounds handling can be judged on its own. For the same reason I am keeping the inline offset-2 Substring in the long-tag branch as an expression rather than giving it a variable, and leaving the empty else after the length check alone.

Every variable involved is a local inside this block, so no other file or member depends on these names. I do need to make sure each new name is unique within the method's scope, because C# rejects a local that shadows another local in an enclosing block. None of the chosen names match an existing field, as far as I can tell. A quick search of the class is still worth doing before I commit.

Since the logic is untouched, a test should pin down the current reveal sequence and show it is identical before and after. Plain text should grow by one character per tick. "[ff0000]" should appear in one step. "[-]" should appear in one step both in the long-tag branch and near the end of a string. A "[" that does not start a tag should be revealed alone. A lone "[" as the final or second-to-last character should also be revealed alone without an out-of-range Substring. Once the label matches the whole message, further ticks should leave it unchanged.